The card-collection factory and display methods make every caller pass arguments that almost always hold the same value. We want those arguments to be optional, with the common value as the default, so call sites become shorter. Existing calls that pass every argument must keep working.

Right now EVRONIACardField.field requires an explicit resizeType, and displayCards requires a delay, even though most callers probably pass the same routine values. The sibling collections have the same burden: the round field's field, trash, trick and the handActive variants all demand every parameter. The simplest fix is C# optional parameters. I'll default resizeType to 1 and delay to 0, and give the related factories matching defaults, such as dissolve = false, templateName = "Trash" for trick, and "Player 0 Field" with props = null for handActive. I prefer this to writing extra overloads. Optional parameters keep one body per method, and callers that pass every argument keep compiling unchanged.

There are edge cases. displayCards is an override, so I need to check the base declaration in EVRONIACardCollection and the other overrides. C# takes the default from the static type at the call site, so mismatched defaults would quietly behave differently. The round field's field should use the same resizeType default as the plain field so both behave alike. In handActive, a null props has to be handled wherever props is read; that still needs a look. A test should confirm that calling field without resizeType behaves the same as passing 1, and that displayCards() behaves the same as displayCards(0).